In the kitchen, after pressing the left arrow and feeding a pet, the food that replaces the eaten one can be one that already sits on another plate. That food then vanishes from its own plate. A food that is eaten should be replaced by one that is not yet on any plate, and the other plates should stay as they are.

When a food is eaten, KontrolaHrane searches nizNamirnicaKojePostoje for the next food that exists and has a count above zero. It swaps that food into the eaten food's slot and puts it on the emptied plate. The search starts at indexDesni + 1, which is the slot after the right plate. After an arrow press the plates show a shifted window, so indexDesni probably no longer marks the furthest food brought onto a plate. The search can then pick a food that is still sitting on another plate and take it away from that plate. I will start the search at indeks_max + 1 instead, because indeks_max should track the last food brought onto a plate. I still need to check that the arrow handlers update indeks_max, and I will update the comment to match.

The test sets EnergijaKuhinja, presses StrelicaLevo, and drags the second food to the mouth twice with a two-second pause in between, so that it gets eaten. It then checks that the emptied plate holds HranaDrinks4, that hraneSve[3] is still parented to TanjiriHolderiHrane[3], and that Engine.Errors is empty.